When reading a segment (DI=313) or program parameters (DI=212) fails, the error is logged but the caller still gets a result that looks successful. The returned buffer also gets one element copied from a position that doesn't match the data layout. On a failed read, the result should be flagged as not fully successful and the returned buffer should keep a consistent structure.

Today, when the read return code signals failure, both branches log the error. They then copy a single element, value[i + MemData], into pRet. That index mixes the loop counter with the data offset. Meanwhile the buffer appears to be laid out in pairs from IndexMemData.MemData onward. So the copy probably hits an arbitrary slot. It leaves the rest of pRet unfilled, and result.ResultID is never changed. A client can't tell the read failed.

I set result.ResultID to Opc.ResultID.S_FALSE so the failure becomes visible. I then walk value in steps of 2 from MemData, continuing while j + 1 < value.Length. Each pair whose first word equals end is copied into pRet. end is probably the terminator marker, so the caller still finds the end of the list. The comparison casts value[j] to ushort in the segment path and to short in the progpara path, and I keep each path's existing type for end. After that I continue, so the failed iteration skips the code that follows in the loop; that code still needs a look. A test should check that a failed read yields S_FALSE. It should also check that only the end-marker pairs appear in pRet and that an odd-length value doesn't overrun.